When the editor is launched the normal way, as the README describes, the weather-name labels and the search-line label on the main window are too short to show a full line of text, so the text is clipped. Each of these labels should be tall enough to hold one line in its font.

The clipping only shows up when the app starts through its real entry point. So I want a check that runs the generated Main of My.MyApplication, not one that builds an エディター directly. That way the form is laid out under the same auto-scaling and font conditions a user gets. The existing tests already have 応答予約, which hooks a form when it opens, and 子コントロール, which walks child controls. I can use them to grab the Label controls whose names match 天候選択##_Label, plus 根拠地索敵ラインLabel, then compare each one's ClientSize.Height with its Font.Height. After that the hook closes the form so Main returns, and 予約取消 clears the hook.

The test should pin down two things. First, exactly 41 such labels are found, so a renamed control can't make the check pass by matching nothing. Second, no label falls short of its font height, and each failure lists the name and both heights. The fix itself is probably in the designer layout or the label sizing, and I still need to check which of those is responsible.